The test class for the service proxy reaches into private fields of AvServiceProxy (the service watchdog timer and the pipe factory) by repeating the same long reflection expression in Dispose and in several tests. Every place spells out the type, the field name and the binding flags again, which makes the tests hard to read and easy to get subtly wrong when a field is renamed or a new test needs the same access. I want that private-field access expressed once in the test class, with each test reading the field at the point it checks it, and no change to what the tests assert.

Today Dispose casts the result of typeof(AvServiceProxy).GetField("_serviceWatchdog", NonPublic | Instance).GetValue(_proxy) to a System.Timers.Timer and disposes it, so the watchdog stops reconnecting for the rest of the run. The watchdog test fetches the same timer the same way into a local and also holds a FieldInfo for "_pipeFactory". The quarantine test builds that same FieldInfo again and calls GetValue on it twice. That is the same reflection spelled out in several places, differing only in the field name and the instance.

I'll add one private static helper on the test class that takes the proxy and a field name and returns the field's value as object, with the NonPublic | Instance flags set inside it. Callers cast the result where they need a Timer or an ICommunicationObject. I considered a generic helper that returns T, but the casts are few and short, and a plain object return also fits the null checks in the quarantine test. I also considered caching FieldInfo objects in static fields, but looking the field up each time is cheap in tests and keeps every assertion self-contained.

Reading the value at each assertion instead of holding a local gives a slightly different meaning. In the watchdog test the timer was captured before the status-file write and the try/finally, and is now read afterwards. That only matters if Connect replaces the timer instance. If it does, the new form checks the live watchdog, which is arguably what the test means. I should still look at AvServiceProxy to confirm whether _serviceWatchdog is ever reassigned. The "first" factory is still captured before the later Connect, so the check that the old factory ends up Closed keeps its meaning. The quarantine test checks _pipeFactory after each call, so both calls still prove that nothing was handed on.

No production code changes. The FieldInfo locals go away, so the FieldInfo type is no longer used in the edited tests, but BindingFlags is still needed by the helper, so the System.Reflection using stays. A renamed field would still fail at runtime with a null reference from GetField, but now there is one place to improve that message later. The tests should keep asserting exactly what they did before: the watchdog stays enabled after a tick, each reconnect closes the previous factory, and a quarantine list that cannot be written leaves no pipe factory created.